When articles are bulk-inserted into an inventory, a line that fails to save is silently ignored. The run still reports success and the progress box closes and refreshes the inventory as if everything worked, so the user has no idea that some articles are missing from the count. The bulk insert should report a failure whenever any article line cannot be inserted or updated, and the user should see an error message instead of a normal completion.

AddArticlesToInventory loops over the articles that match the filter and calls AddInventoryDetail for each one. With setToZero it passes 0.0, otherwise it passes the article's quantity. The return value is thrown away. AddInventoryDetail returns an eInventoryAddArticleResult, which can be ErrorInserting or ErrorUpdating, so a failed line goes unnoticed. The outer result can only be Canceled, Processing, ArticlesNotFound or Success, so there is no way to tell the caller that something went wrong.

I'm adding an Error value to eAddArticlesToInventoryResult and capturing AddInventoryDetail's result. When it is ErrorInserting or ErrorUpdating, I set result to Error. I won't abort the loop on the first failure. The code checks cancellation only after an article is fully processed, and the header is always marked FinishedProcessing at the end. Continuing keeps that behaviour and saves as many lines as possible, so I'll update the comment about FinishedProcessing to mention failures too. One thing I still need to check is how result is assigned later in the method. If a Success, or a Canceled from a later cancellation, is written after the loop, it could overwrite Error. Then either the error is lost or cancellation wins, and I want the order to be deliberate.

The page that handles the result needs a new branch. For Error it shows ProgressBox in its Error state with the InventoryInsertError resource string. That resource string probably already exists, but I should confirm it. A test should make AddInventoryDetail fail for one article among several. It should check that the method returns Error, that the other lines are still saved, and that the header ends up FinishedProcessing.